In the apogee-syzygy search, the four values returned by MoonPerigeeSyzygy.GetDistancesPerigeeApogeeOnADate land in locals called r0, rPerigee, rPerigeeInC and rApogeeInC. Those names do not say what each value is, and rPerigee, the second output, is what gets stored in each apogee entry. Readers reasonably suspect the apogee list is built from perigee data. I want the locals to say plainly what each value holds, so the threshold and the stored details can be checked at a glance, with the results unchanged.

The loop asks MoonPerigeeSyzygy.GetDistancesPerigeeApogeeOnADate for four values and uses three of them. The third and fourth set the span between closest perigee and furthest apogee. Ninety percent of that span is added to the third to get the threshold that the Moon's distance has to exceed, so per the comment a distance exactly at the threshold is left out. The fourth also divides DistanceEarthMoonDelta to give relativeDistance. The second is passed to the MoonApogeeSyzygyDetails constructor between truePhase and the current distance. By position it is probably the apogee JDE, yet it sits in a variable called rPerigee, and r0 is never used. Nothing computed is wrong. The problem is that the names mislead.

So I'm only renaming the locals to perigeeJDE, apogeeJDE, perigeeDistance and apogeeDistance, in the order the call fills them. Every place that uses them, the threshold, relativeDistance and the constructor arguments, keeps the same output position. Behaviour stays identical and only the meaning becomes visible. I'd rather not swap in a different output or reorder the call, because that would change results under cover of a cleanup. I still need to check the method's own parameter names and the MoonApogeeSyzygyDetails constructor's parameter order to confirm that the second output really is the apogee time and that the constructor expects a time there. If it doesn't, that mismatch is a separate fix.

A test should pin down that the list of apogee syzygies is unchanged for a known date range. That means the same phases kept, the same threshold behaviour at the boundary, and the same relativeDistance values, with the stored time matching the apogee time rather than the perigee time.